When one owner signs out and another signs in on the same phone, the new owner can be shown the previous owner's points history and rank, because the first page is remembered on the phone without regard to who it belongs to. Each owner should see only their own rank and history after signing in.

Today GetUserInfoAsync handles the first page (nextOffset null, no forceUpdate) by returning whatever _realmService holds under the fixed id "UserInfo". After a fetch it writes that page back under the same record. Nothing ties the record to an owner, and sign-out probably does not clear it. So a second owner gets the first owner's stored model, and only a forced refresh would correct it. Later pages go straight to AppSyncClient and are not stored, which is fine.

I could key the record by UserSetting.Uid. But the other lists here are probably cached through GetTableAsync, so I would rather put the first page through that same path. The cache then follows whatever owner and sign-out handling the table helper already has; I still need to check that it really clears or scopes tables per owner. The fetch sets NextOffset on the model and wraps it as a one-row ObservableCollection, and the caller takes FirstOrDefault, which can be null if the table is empty. The J1 job should sign out, sign in as a second owner, and wait for that owner's own rank, "Rank name bronze".